Report templates can't be duplicated or renamed from the media planner. A user who wants a variant of an existing template, or who wants to fix a template's name, has no way to do it in the application and has to ask someone to edit the database. We need a way to do both from the planner's settings menu. The user picks an existing template and either gives a copy of it a new name or gives the template itself a new name. A copy keeps the original's file and application. A name that is blank, or that another template already uses, must be refused. Surrounding spaces are ignored. A template being renamed may keep its own name.

The planner's settings drop-down holds planner settings, impossible conflicts and column sort. Nothing in it touches report templates, and the data accessor has no call to list, copy or rename them. I'll put a separator and two entries, one for a new template and one for a rename, at the end of that menu. Both call a single NameReportTemplate(bool copy), because the two flows differ only in the editor's starting state, in the final data call and in the log entry. The method loads the templates through a small GetReportTemplates that reads only id and name, ordered by name. It offers them in SelectStringItemForm as id/name pairs and stops if the dialog isn't OK or no item is selected.

For the name I'll reuse ReportEditor and not build a new prompt. It is given the template list, so it can reject blanks and names taken by other templates. In the rename case it also gets the current name, so keeping that name is allowed. The tests expect the comparison to trim spaces but be case-sensitive: " Plan " is refused while "sales" is accepted. That check belongs in the editor, and it still needs a look there. The list is passed as a BindingList because that is what the editor's constructors take. After OK, I trim the name and call CopyReportTemplate or RenameReportTemplate. The copy is an INSERT…SELECT, so file_name and application carry over. The rename is a plain UPDATE by id. I log it with WriteLog under Actions.Edit.

One test drives the UI end to end. It copies a seeded template under a name padded with spaces, renames the copy, and then asserts that the original and the renamed copy exist, that the copy's name was trimmed, and that file_name was preserved. A second test pins down the editor's acceptance rules, including rename-to-self.